Several config and REST callbacks misbehave. The whiteboard button appears or disappears based on the invite-call setting instead of its own whiteboard setting. An allowGalvelioNumberCall value that contains spaces fails to parse, so the called-index setting is not applied. The default-site and meeting-number callbacks crash when the response is missing or of an unexpected type. Each setting should follow its own config value, and empty or bad responses should be ignored without crashing.

In the UI config block, ShowWhiteboard is assigned from uiCfg.showInviteCall. It sits between similar one-to-one assignments, so it is probably a copy-paste slip. The fix is to read uiCfg.showWhiteboard. A test should set the two flags to different values and check that ShowWhiteboard follows its own flag.

For allowGalvelioNumberCall, the code builds a copy with spaces stripped, then ignores it. The empty check and int.Parse both still use the raw devConfig.config.allowGalvelioNumberCall. So a value like "1 2" goes to int.Parse unstripped, which throws or fails, and a value that is only spaces passes the empty check and then fails to parse. Using the stripped local in both places solves both cases. The existing try and the index >= 0 guard stay as they are. Tests should cover a padded number, an all-space string, and a negative number, which should leave CanBeCalledIndex unchanged.

In onRestGetDefaultSite and onRestGetMeetingNum, the response is cast with `as`. That gives null when resp is null or of another type, and later code then dereferences it, for example meetingObj.number. An early return when the cast gives null keeps the current state untouched, which is better than throwing inside a REST callback. I am not adding handling based on RestAPIResults. Its meaning still needs a look, and a null check is enough to stop the crash. A test should call each handler with null and confirm that it returns quietly and leaves CloudMeetingNumVO and CloudMeetingNum as they were.